When creepers spread in a match goal, every subgoal in the loop triggers the creeper sound and an objective score update, not just the creeper subgoal. The objective counters also drift out of step with the subgoals, so the wrong count can be read or overwritten. Only the creeper subgoal should react, and its counter should stay correct.

In the creeper-spread branch I loop over the subgoals with a running typIndx into objectiveCounts. The sound call (audioModel.PlayButNotTooMuch) and scoreDelegate.scoreObjective sit outside the inner condition, so they fire for every subgoal that reaches that point, even when that subgoal's progress and count were never touched. typIndx also advances for every such subgoal, but objectiveCounts probably has slots only for subgoals that own an objective count. That means a later creeper subgoal can read grid.countAllCreepers for the wrong slot and write its result back into the wrong slot.

I'll move the audio and score calls inside the block that resets subgoalProgress and subgoalCounts. typIndx should advance only for subgoals of type BreakAny or with tileType ObjectiveBlock. For setup to stay aligned, the init loop also has to bump objIndex for BreakAny subgoals. I should still check how objIndex advances for ObjectiveBlock there, so that both paths count slots the same way. A test should cover a goal with a BreakAny subgoal, a non-objective subgoal, then a creeper subgoal. It should check that one spread scores once, for the creeper subgoal only, and that the count lands in the right slot.